The upgrade wizard's tests hard-code the "PatternMaster" brand in the messages they check, so they break as soon as product naming changes, for example dropping the brand prefix from the program title. The tests should check what the messages mean, not the exact product name.

Right now the JobTests assert exact text. The first screen must show exactly one message, "Please select the location of the previous version of the PatternMaster files.", and after an upgrade the third message must start with "Upgrade from PatternMaster 7 to PatternMaster v8 has been completed." The product name is being taken out of strings like the error header, and the test setup sets ProgramTitle to "Tailor Made v8", so these literals are now tied to branding that is going away.

I keep what the tests actually verify. The first case still requires a single message, checked with Assert.Single, and only the fixed prefix "Please select the location of the previous version of the " is matched. The completion message is matched with a regex that allows any single word (\w+) before "7" and "v8". A name with spaces would not match \w+, so that pattern probably needs to be loosened if the wording changes again. The message count, progress bar state and folder checks stay as they are. RuleTests needs the same loosening.